Pipes and fittings drawn by the plugin carry a mix of naming: some blocks use the ISS application name for their XData, others use MELREMEX, with matching differences in the block type codes and application-name fields. The rest of the tooling has to treat both as the same thing. The wanted outcome is for everything to consistently use the ISSObjekt / IssObjekt / ISSO… names. That way every object is tagged one way, and code reading the data no longer handles two vocabularies.

This labelling routine reads each selected block's XData. It first asks for the ISSObjekt application and, if that gives Nothing, for MELREMEXObjekt. It then normalises what it reads: it rewrites "MELREMEXO" in Ctip to "ISSO", and maps Cnap2 and Cnap3 from "MelremexObjekt" to "IssObjekt". After that comes the existing step that appends "REAL" to type codes matching "ISSO*_". All of this exists only because the drawing code registers MELREMEXObjekt and writes MELREMEX-style values ("MELREMEXOb451_", "MELREMEXOe45_", "MelremexObjekt") for pipes and fittings.

I'm switching the writers to register ISSObjekt and write "ISSOb451_", "ISSOe45_", "ISSOb45_" and "IssObjekt". Once that is done, this reader can go back to asking only for ISSObjekt and can drop the three normalising lines. Keeping the fallback would be cheaper but would hide writers I forgot to switch, and I'd rather have one name.

The "REAL" suffix step stays, because the fittings still write codes like "ISSOe45_". The edge case is drawings that already hold MELREMEX-tagged blocks. For those, GetXDataForApplication("ISSObjekt") returns Nothing and the For Each throws, as it did before for a block with neither name. The comment should say that every selected block must carry this XData. I still need to look over every other writer and reader of these names in the project. A test should draw a pipe and a fitting, label them, and check that Ctip comes out as e.g. "ISSOe45_REAL" and that Cnap2 and Cnap3 read "IssObjekt".